When Payme answers ReceiptsCreate with an error whose message is an object holding ru, uz and en texts rather than a plain string, the error text never reaches the caller. Both message shapes should deserialize, and the thrown exception should carry the readable text.

ReceiptsCreateResponceError declares message as a plain string. A string or null message deserializes fine. An object-shaped one probably makes Json.NET fail while reading, so the caller never gets to throw its "Payme. ReceiptsCreate: " exception with the error text. The comment at that throw claims message is a Message object whose concatenation yields a type name. That does not match the declared string type, so it misleads and must be rewritten.

I could change message to a class with ru, uz and en, but replies with a plain string would then break. So I keep the property a string and give it a JsonConverter. The converter loads the token and returns string and null values as they are. Any other shape, including the localized object, becomes its compact JSON text. Writing it back just emits the string. Tests should pin all three shapes: a string, null, and an object deserializing to its one-line JSON. They should also check that the exception message contains that text.